Several members of the order board have names that say nothing about what they do, such as button4_19, orderbell22, orderbell2222 and strldkpri. That makes the refresh and sound-alert logic hard to follow and easy to break. They should be renamed to something meaningful while keeping behaviour exactly as it is. The tests that reach these members by reflection must keep passing.

The order-19 list refresh is currently called button4_19. It refills the grid, colours rows by status and plays sounds. At i == 0 and j == 0 it calls orderbell22 when the grid's top ff_seq differs from the new top F_SEQ and the new top order's status is "00". It calls orderbell2222 when the same order moves from "00" to "01". Neither name says what it does. I am renaming the refresh to inq_order19, since it is an inquiry of order 19 and not a button handler. The two sounds become orderbell_wait, for a new waiting order with status "00", and orderbell_ord, for the "00" to "01" transition. orderbell, orderbell1 and orderbell2 stay as they are for now. The conditions themselves do not change, including the rule that an empty grid never rings on its first fill.

Each rename has to reach every caller. The sound definitions and some of their callers live in other files of the project, and I also need to update the comments that name the sounds. strldkpri becomes cidBuffer, since it holds the caller-ID frame. The tests look up members by string through reflection, so they do not fail at compile time. Their strings must follow the renames: "cidBuffer" in the caller-ID tests and "inq_order19" in the fractional-surcharge refresh test. A stale string would only fail when the tests run. That test should still show that both refreshes tell the user and leave no connection open.